Many files in the ServoLib UI layer import namespaces they no longer use. Examples include VM.*, the P3PR protocol data namespaces, DeviceComm.ParameterSetting and PortComm.Rs232. This clutter hides the real dependencies, invites ambiguous-name conflicts, and makes it harder to drop obsolete assemblies. Each file should keep only the using directives it actually needs, and behaviour should not change.

This file pulls in a long list of namespaces that nothing in it seems to reference. Among them are PortComm.Rs232, ServoLib.ProjMgr and ServoLib.Error, the VM family (VM.UpdData, VM.SoftReg, VM.ControlLib.Drive.*, VM.Api.C_ProtocolLib and its Struct_VOP sub-namespace), and several DeviceComm PR and PosTable worker namespaces. I am removing those and keeping the ones the body still uses: PortComm.Port, Serial, Ethernet, Wifi and Server, ServoLib.Project and DataX, IXRANEX.MotorFile, IXRANEX.ProductInfo.Drive, and DeviceComm.Drive. I am doing this by hand rather than trusting a blanket IDE cleanup, because in other files the same sweep also needed an alias or a fully qualified type name.

Other files in the same sweep need more than deletion. One needs an alias so that DriveInfo points to IXRANEX.ProductInfo.Drive.DriveInfo. Another needs the fully qualified name IXRANEX.MotorLib.Motor once ServoLib.App and ServoLib.Drive are gone. For this file I still need to confirm that no type name becomes unresolved or ambiguous. The real test is that the solution compiles cleanly with no new errors or ambiguity warnings, and that runtime behaviour is unchanged.